The cloud step-file service has to let users download a step file from the server to a local file. The HTTP helper today can only make Get and Post requests, and those read the whole response as JSON. It has no way to save a file body to disk. Large files should stream to disk while the UI shows progress. A failure should be logged and reported as false, and it should not throw.

The helper already builds URLs with Url(path). It sends JSON through Send<T>, which goes to the shared _client, and it returns a status code through an out parameter. That fits small API replies but not a file body. The cloud step service needs a download call that takes a file id, a target path and a ProgressDelegate, and that hands back a Task<bool>. So I am adding an async Download to the helper. I am not bending Send<T> to do this, because it expects to deserialize JSON.

I send the request with HttpCompletionOption.ResponseHeadersRead so the body isn't buffered. I attach the Bearer token the same way when Token is set. On a non-success status I log the URI and the status and return false. When headers lack Content-Length, the total is -1, so progress consumers must treat -1 as unknown. I copy in 81920-byte chunks and call progress with the running count, the total and the bare file name after each write. Any exception is logged with the request URI and turns into false. One edge case: a failure partway through leaves a partial file behind, which callers should probably handle. A test should check the success path, that progress reaches the byte count actually written, and that a 404 returns false without creating a file.